The daily term-deposit import writes a summary file, but the tests have no simple way to read it. They need a way to read today's summary lines so they can assert on the per-branch counts and totals that users rely on to check an import. Spacing differences in the file should not break those assertions.

The import writes its summary to a file named DailyImport_ plus today's date in ddMMyyyy form, with a .txt extension, in the KBImport folder. The writer pads the columns with spaces, using PadLeft for the TOTAL line. The new DailyImportTests want to compare that file with something like "101 2 7000" and "TOTAL 3 10000". Comparing the raw text would tie each test to the exact padding widths, which is brittle and hard to read. So in TestData I'll read the file from Site.KBImport and split it on '\n', dropping empty entries. I'll trim each line, which also removes the trailing '\r', and then collapse every run of whitespace into one space.

The dashed separator line has no spaces in it, so it passes through unchanged. The date comes from DateTime.Now, just as the writer's does. An import run just before midnight could therefore miss the file, which I accept for tests. The tests should pin down the header line, the per-branch rows, the separator and the TOTAL line, in that order.